The scene loader's list of on-screen text object names (score digits, lives, "press any key", "game over") is publicly reachable and its entries can be overwritten by any code. The list should belong only to scene loading, so later loads always create the same objects.

Right now Scene exposes texts as a public static readonly string array. The readonly keyword only fixes the reference. Any caller can still overwrite elements, and each later call to Load would then build AnimatedSprite objects under the changed names. As far as I can tell, the only real consumer is the foreach in Load, which calls Create for each name with "AnimatedSprite" and a new Material. Before I drop the field, I still need to confirm that nothing else in the project reads Scene.texts.

Making the field private would also work, but the list would still sit at class scope for a single use. Wrapping it in a read-only collection adds a type for no real gain. Declaring the array locally inside Load keeps it next to the one loop that uses it. The cost is one small array allocation each time a scene loads, which is negligible. The names and their order stay the same, so the created objects are identical. A test should call Load twice and check that all thirteen names exist as AnimatedSprite objects after each call.